When a hint is shown on a simple gem whose "gem" child has no Skew component, ShowHint throws a null reference error. Such gems should still show the hint without crashing, and gems that do have Skew should animate as they do now.

In SimpleGemViewState.ShowHint, after calling base.ShowHint, the code finds the "gem" child transform and calls GetComponent<Skew>() three times in a row. It disables the Skew, re-enables it to restart it cleanly, and then calls Play. If the child has no Skew, GetComponent returns null and the first property access throws. The hint flow is cut off, probably leaving the game in a bad state. Some gem prefabs apparently have no Skew.

I'll wrap the restart-and-play sequence in a null check on the Skew component. The base hint behaviour still runs first, so gems without Skew simply skip the wobble. Caching the component in a local would be tidier, but I'm keeping this change small and only adding the guard. A missing "gem" child would still throw, and whether that can happen needs a separate look. A test should check both cases. A gem without Skew must show the hint without an exception. A gem with Skew must still restart and play it.